The pre-destroy override in ComboItemExplosion, like its siblings, defaults its direction parameter to Direction.None. That name probably no longer resolves against the current Direction type, so the project does not build. The override must compile and agree with the other piece classes.

VirtualDestroyGameBoardPiece in ComboItemExplosion is the pre-destroy pass. It builds a PreDestroyWaveItemsExplosion from ExplosionRadius, HostingCell and GenerateWhoDestroyMeTypeItem(), and never reads direction. The trouble is only the default value, Direction.None. Direction.Up, Right, Down and Left are used elsewhere, but None probably is not a member any more. ComboItemLine, ComboItemTripleLine, Ingredient and the new Block classes all move to new Direction() in the same signatures, so I match them. That gives the type's zero value and does not depend on any named member. Adding None back to the enum is the other option, but every other override is settling on the zero value, so I follow them.

For the explosion, behaviour stays the same because direction is ignored. The risk is in callers elsewhere that compare against Direction.None or expect the default to mean "no direction". ComboItemLine copies the direction before choosing one. Those callers still need a look, to see what the zero value means for them. A test should call this pass with no direction argument and confirm it marks the same radius as the real blast.